The reward calculation in ImmersiveTrader is hard to read because its locals have meaningless names like num and num2. The tier gap, the tier multiplier and the final amount should each carry a name that says what it holds. The behaviour must stay exactly the same: the same multipliers, the same rounding and the same minimum payout.

Right now the method before GetRewardAmount stores the absolute difference of the two biome tiers in a local called num and switches on it. GetRewardAmount reuses the name num for the tier multiplier and uses num2 for the rounded result. It then returns Math.Max(1, num2). The comments already talk about "the gap", the multiplier and the amount, but the code does not use those words, so a reader has to map each one by hand. I'm renaming them to gap, multiplier and amount. The comments stay where they are, and they now line up with the code.

This is a rename only. The cast chain, the Math.Round call (which rounds midpoints to even) and the floor of 1 all stay as they are. The locals are private to each method, so no other code is affected. Existing tests should pass unchanged. A test should pin the documented example, where base 10 with a tier gap of 2 over 2500 metres gives 24. It should also check that a zero or negative base still returns 1.